The user list control is hard to follow because many of its local variables have meaningless names such as num, num2, contact2, contact3, strArray, item2, objArray2 and num6. Reading the transfer-row sync, the grouping of contacts into meta contacts, the group colour menu setup, fixed-item loading, state saving and the mouse-move scrolling and hover logic means tracing each variable back to see what it holds. I want these locals to have names that say what they are, so the code reads on its own. Nothing the user sees or does should change.

The control does several things with throwaway locals. It counts the TransferContact rows in m_list and rebuilds them when that count differs from MainForm.m_transfers. It adds a contact to an existing MetaContact when the display name or a member's name matches case-insensitively, and otherwise creates a new MetaContact. It builds the "Default" entry, a separator and one menu item per hex colour preset, numbered from 1. It appends a FixedContact for each fixed item. It collects state, sort index and always-on-top values per display name. On mouse move it maps the cursor's screen Y to a scroll position, cancels a pending drag after more than 5 px of movement on both axes, and sets hover on the row under the cursor.

The logic is sound. The problem is the names: num, num2, contact2, contact3, contact4, strArray, str, item2, objArray2, num4, num5 and num6 say nothing about what they hold. I will name each one for its role: transferRows for the count, meta, member and newMeta in the grouping loop, colors, color and colorItem for the presets, fixedContact, values for the saved tuple, range and fraction for manual scrolling, dx and dy for the drag offset, and index for the hovered row.

I am limiting this to method-local variables. Fields, method names, signatures and the MetaContact and FixedContact types stay as they are, so no other file needs to change. I will not restructure anything while renaming. The counting loop could become a LINQ query and fixedContact could move inside its loop, but either change would make a pure rename harder to review, so both stay as they are. The colour counter num in the constructor can keep its name, because it sits directly beside the Text format that uses it.

The main risk is a name collision. C# does not let a nested local shadow an enclosing one. The constructor already has item and a foreach variable named contact, so I am choosing colorItem and fixedContact to avoid both. I still need to check that nothing else in the mouse-move handler is already called index, range, fraction, dx or dy. The compiler will reject any clash, so a clean build is the real check. In the scroll calculation I am dropping the redundant float cast on height. y is already cast to float, so the division still happens in floating point and the result does not change. The (index = GetIndexAtCursor(...)) != -1 guard keeps its assign-and-test form, so evaluation order and the IsContactVisible check are unaffected.

Nothing else has to change. The existing comments about the colour presets, the drag threshold and the saved top position refer to behaviour, not variable names, so they remain accurate.

Tests should confirm that behaviour is identical. Transfer rows should be removed and rebuilt only when the transfer count differs from the number of TransferContact rows. A contact whose name matches an existing meta's Display or a member's Name, ignoring case, should join that meta, and any other contact should get a new MetaContact keyed by its protocol. The colour submenu should contain "Default", a separator, then one item per preset, numbered from 1, with Tag equal to BackColor. Manual scrolling should set m_top to the content range times the cursor's fraction of the working-area height. Drag cancellation should still need movement greater than 5 px on both axes, and hover should go to the row at the cursor only when it is visible.